Listing USB drives for the user to eject doesn't work yet. We can find which disk numbers belong to USB devices, but nothing connects those disks to the drive letters people actually see. A stick with two partitions, or a drive that isn't ready, has no sensible entry. I want one entry per physical USB device, showing its letters (e.g. "E:, F:") and a readable name. Two scans of the same unchanged hardware must give identical results, because eject re-scans and only proceeds if the chosen drive still matches.

Today `Disks` walks every disk interface and maps each disk number to the USB ancestor that `RemovableUsb` accepts, keeping that ancestor's `Instance` and `Node`. `Number` opens a path with no access rights and reads the disk number. `Eject` sends `CM_Request_Device_EjectW` to a drive's `Node`. What is missing is the step from letters to those disks. I need a scan that returns `Drive` records, each holding joined letters, a label, the instance and the node.

I'll split this into two parts. `Scan` does the Windows work. It returns early when `Disks` is empty, so it never touches volumes on a machine with no USB disks. Otherwise it goes through `DriveInfo.GetDrives()` and keeps only Removable and Fixed drives. Network letters can stall when opened, and optical or RAM drives are never USB disks. For each letter it opens `\\.\X:` through `Number` and looks the result up in the disk map. If a volume gives no number, for example because it spans several disks or cannot be opened, I drop it. Reading `VolumeLabel` throws for a drive that isn't ready, so I catch that and keep the volume with an empty label rather than hiding a device the user may still want to eject. `Group` is a pure function over tuples of letter, label, instance and node. I can test it without hardware.

`Eject` re-scans and compares against the picked record. That comparison only works if both scans produce equal records in the same order. So I sort the volumes by letter (ordinal, case-insensitive) before grouping. Each device's letters then come out sorted, and devices appear in order of their first letter. I group on the pair of `Instance` and `Node`, so several partitions on one stick become a single entry. The label is the first label that isn't empty or whitespace, falling back to "USB drive". I'll also update the file's header comment to describe `Scan`.

Tests on `Group` should cover these cases:
- letters fed out of order come back sorted and joined with ", "
- empty and whitespace-only labels are skipped, and the fallback is used when none remain
- two devices stay separate and are ordered by their first letter
- two calls on the same input give equal arrays